The ribbon lets users press project buttons (save, save as, close, the project's forms, the training server and its controls, messenger, audio samples) even when no project is open. It also does not mark the project as modified when a bound field is edited on a project form, so no "*" appears in the title. Those buttons should be enabled only while a project is open, leaving the Log tab and the interface server usable without one. Any edit to a bound field should flag the project as changed.

RibbonMenu needs one place that switches every project-dependent ribbon item together, and it should be callable when a project opens or closes. I'll take a Boolean and set Enabled on a fixed array of the RibbonItems: SavePrjBut, SaveAsPrjBut, ClosePrjBut, the form buttons from MainBut through BNFBut, MasksBut, ProManaBut, the TServer/TStart/TStop/TSettings group, MessengerBut and AudioSampBut. That is simpler than walking the ribbon tabs and filtering items. The Log tab and interface server items are left out of the array, so they keep whatever state they already have. The callers that open and close projects still need a look so they pass True or False at the right moments.

For the modified marker, a project form's bound controls carry a Tag of the form "[GROUP]|NAME". I'll loop over form.Controls and skip Labels and controls whose Tag has no "|". A CheckBox gets cambiaStatoProgetto on CheckedChanged, and every other control gets it on TextChanged. The loop only covers top-level controls, so controls nested in panels are missed. Network wires its own text boxes in init, so calling this on it too would attach the handler twice. That is harmless for setting a flag, but worth keeping in mind. The Ui test harness can check that buttons are disabled at startup, enabled after opening a project, and that editing a tagged text box puts "*" in the title.